When a player comes back to the map after being away for several ad-gift cycles, the gift offer is raised once for every missed cycle and stacks up. It should be raised only once, so returning players see a single gift prompt instead of a flood of them.

AdvertisementTimerManager is a singleton that probably keeps counting while the player is in other scenes, such as LogIn. When the map is shown again, it probably catches up on the time that has built up by raising ShouldShowCallback once per elapsed interval. That looping catch-up is the likely cause of the repeated raises. I want the manager to notice that a gift is due, raise it a single time, and then restart the interval from that moment instead of working off the backlog. Pausing the timer off the map would not help, because a gift that came due while away should still be offered once on return.

The existing test's end state is a good place to pin this. I subscribe a counter to ShouldShowCallback, load LogIn and step 120 frames with Engine.DeltaTime at 5, which the test treats as three cycles away. DeltaTime goes back to 1/30 in a finally block so later tests are not affected. Then I load Map, step a few frames, and assert that the counter is exactly one.